The app reports "Ready" after converting the game for this processor even when the conversion did not succeed. Uninstall also writes the old settings back to disk instead of a fresh file. Failed conversions should say so, and uninstall should leave only the reset state.

During conversion, the view model awaits `_installationManager.RepairAsync()` but ignores its result, then always sets `StatusMessage = "Ready"`. Since no other file changes, `RepairAsync` probably already returns a bool that reports success. The fix is to capture that result and show "Conversion failed" when it is false. The catch block still covers exceptions, and `InstallationState` is refreshed either way.

In uninstall, the comment says the reset flag goes into a fresh settings file after the old settings are deleted. The code instead flips `FirstRunComplete` on the existing in-memory `Settings` and saves it, which writes every old value back. Replacing `Settings` with a new `AppSettings` that has only `FirstRunComplete = false` matches that intent. Whether `AppSettings` defaults are sensible still needs a look.

Tests should check that a false repair result gives "Conversion failed" and that the saved settings after uninstall hold no earlier values.